When opening an HDF5 multi-band tiled provider fails (banded init fails, the source isn't tiled, or the tiling isn't square), the half-built provider is simply dropped. Its dataset handles leak, and its finalizer later disposes the caller's file wrapper, which the caller still owns and may keep using. Failed opens should clean up after themselves without touching the caller's file.

The open routine builds a `H5MultiBandTileProvider<T>` named `result`, runs `TryInitBandedInternal` against the caller's `hwrap`, then checks `_isTiled` and `BlockSize.IsSquare()`. On each failure it only sets `result = null` and returns the failing result. The object is still alive, holding `_vertDset` and `_hzDset`, and the doc comment I plan says its finalizer disposes the file wrapper. So a rejected provider eventually closes a file the caller still owns. I should confirm that by reading the finalizer.

I'll add a small private static helper that disposes both datasets with null-conditional calls, because init may have failed before either was opened, and then calls `GC.SuppressFinalize`. I'll call it on all three failure paths. I'm not calling the full Dispose, since that would probably also dispose `hwrap`. A test should open a non-tiled or non-square source, force a GC, wait for finalizers, and assert the caller's wrapper is still usable.